Nothing checks that buying a black market (mystery shop) ware from the item operation dialog respects the player's growth points. The quantity stepper should stop at what the growth points can pay for. Buying should then deliver exactly that many items and deduct the matching growth points. Without a check, a regression could let players over-buy or be charged wrongly without anyone noticing.

The economy tests cover shop prices and gold, but not the black market path, where the currency is growth points and stock is limited. I want one end-to-end test in EconomyTests. It sets the lord to level 8 with 400 growth points and connects. It fetches the mystery shop list through PlayerItemProxy.GetMysteryShopItem and captures the RpBlackMarketList from the GetBlackMarketItems event. It picks the entry with key "3", which in this fixture is food_1k, 3 in stock at 150 growth points each. Then it opens ItemOperationDialog with opType MysteryBuy and a BlackMarketItemVO that carries its list position, since the buy probably refers to the ware by position.

The edge case is the cap: stock allows 3, but 400 only covers 2. So I click add twice. The count label must read "2" and stay below stock. I'm not sure the stepper starts at 1 or what a third click would do, so I assert only the label after two clicks. Then I send the buy and check that the inventory holds 2 food_1k and growthPoint is 100. That pins both the charge (2 × 150) and the delivered quantity. If the dialog doesn't clamp this way, the dialog code needs fixing too.